Unlocking a scenario from the scenario list updates only the unlocked row, so the other rows keep showing an outdated item count until the list is reopened. After a successful unlock, every row should show the current item count so the player sees accurate costs right away.

In the success callback of the unlock flow, the code opens a close-only popup with the message, then patches the row in place. It sets status to ReadType.Unread, swaps readButton's Image material to unlockedMaterial, hides lockedImage and shows newImage. The comment says the cached list entry is changed the same way by ScenarioListApi. The other callback already calls refleshEvent(). The success path does not, so sibling rows never learn that the player's item count dropped after spending on this unlock.

I'll keep the in-place update, since it gives instant visual feedback, and then call refleshEvent() at the end of the success path so the list rebuilds from the cached data. I'll also update the comment. A per-row count update would mean more wiring, and the refresh already exists for this purpose. If refleshEvent rebuilds from the cache, the in-place changes are probably redundant but harmless. I still need to check that rebuilding while the popup is open doesn't destroy anything the popup depends on. A test should confirm that after an unlock, the other rows show the reduced item count and the unlocked row shows as unread.